The log client classes wrap each REST call in a throwaway local variable that is assigned and then returned straight away. Across these clients this adds noise and makes the wrappers look as if they do something with the reply. It would be better if each method just returned the HTTP client's result, keeping behaviour identical.

In this clue-log client, Add, BatchAdd and GetList each call HttpClient.PostForObject with base.Method and the DTO. The result goes into a local (typed EntityDto or declared with var), and that local is returned on the next line. Nothing inspects or transforms the value, so the local carries no meaning. The same pattern recurs in the sibling clients: conversion-log, batch-inventory, QC-centre (including its GetForObject call and QcCenterLogProcess), project, credits, turnover-plan and serial-code. I'd rather tidy them all together than leave some clients in the old style.

Returning the call expression directly is the simplest fix. The return types already match the generic arguments, so nothing about the result's type changes, and null replies and exceptions pass through as before. The explanatory comments stay where they are. Because this is purely a readability change, no new test is needed. The existing tests, if any, should still pass unchanged. I'll check that the project builds.